When a burn is stopped during disc detection and the kiosk then asks for a new CD/DVD, that stale stop request carries over and can cancel the next disc's burn. The Cancel burn button can also stay hidden at that point. Each new disc should start with no pending stop, and cancelling should stay possible.

The method that puts the UI into the "insert a new CD/DVD" state sets the status text, shows btnSuivant and changes btnBurnStop's caption to "Cancel burn". It does not clear m_burnStopAsked and does not make btnBurnStop visible. If the user clicks stop while detection is still running, the flag stays set, so the burn loop probably reads it later and aborts the burn of a disc the user never meant to stop. Because the button's visibility is not set here, it can also stay hidden if some earlier path hid it.

I reset m_burnStopAsked and set btnBurnStop to Visible in this same method. This is the moment a fresh disc is expected, so any stop asked before it refers to nothing. Clearing the flag at burn start instead could also erase a real stop the user clicks right at that time. I still need to check the code that sets and reads the flag, to be sure nothing else depends on it after this point. A test should ask for a stop during detection, then insert a disc and start the burn, and check that the burn runs and the button is visible.